The grading code for waypoint note sets is hard to read and review. In both the press-time evaluation and the arrival-time evaluation, the locals that hold whether the press was early, the last note's index, the count of untouched body notes, the timing error and the skip penalty have meaningless names like flag, num, num2, num4 and num5. Some time arithmetic also carries casts that add nothing. I want these methods to read clearly, so the grading formula can be checked at a glance. Every grade and log output must stay exactly as it is now.

Both evaluation paths in GameSceneWaypointNoteSet compute a grade the same way. They take note.model.index as the upper bound and count the body notes below it for which IsBodyNotePressed is false. They take a timing error, which in the press path is the smaller of bestArrivalTimeDiff and the absolute gap between MusicManager.instance.audioTime and note.model.time. They add a penalty of Mathf.Pow((float)(2 * missed / index), 2f) * 0.24f, scale the sum by 0.8f and pass it to GameSceneNote.EvaluatedGradeByTimeDifference. The press path also records the lead time when audioTime is at or before the note time. It defers a non-Miss early result, and logs which case applied.

The problem is purely legibility. The locals are called flag, num, num2, num4 and num5. Worse, the two methods swap meanings. In the press path num is the index and num2 the missed count, while in the arrival path num is the missed count and num2 the index. Anyone comparing the two formulas has to remap the names each time. The comments above the code already have to spell out what "2*num2/num" means. I'll rename consistently in both methods: isEarly for the early-press check, lastIndex for note.model.index, missedCount for the counter, timingError for the time term and penalty for the skip term. The comment about integer division is updated to use the new names.

The casts are the other thing to look at. The press path writes (double)note.model.time - audioTime and audioTime - (double)note.model.time. If note.model.time is a float and audioTime a double, which the existing casts strongly suggest, C# already promotes the float to double in the subtraction. Dropping the explicit cast gives the same value and the outer (float) cast still narrows the result. If note.model.time turned out to be a double already, the cast was a no-op anyway. I still want to confirm the field's type before dropping them.

I deliberately keep the behaviour identical rather than touching the formula while I'm here. The integer division makes the penalty land on only a few values; the comment gives 0, 0.24 or 0.96, with 1 missed of 4 giving 0. A lastIndex of 0 would divide by zero. Those are real issues, but changing them alters grades players receive. They belong in their own change, where the effect on grading can be judged separately. Mixing them into a rename would make this one impossible to review as "no behaviour change." The logging calls, the string-table lookups and the arrival-time clamp that keeps a Miss at arrival from being worse than Good all stay as they are. Only the variable passed in as the early flag is renamed.

Nothing outside these two methods should need to change, since all renamed identifiers are locals. bestArrivalTimeDiff is a field and keeps its name. I should still build to be sure no local shadowed a field or collided with a name used later in either method. For instance, lastIndex and missedCount must not already exist further down.

A test should pin that grades are unchanged for a spread of inputs. It should cover an early press and a late press. It should cover zero misses, one miss out of four (penalty 0 from truncation) and enough misses to reach the 0.24 and 0.96 penalties. It should include the arrival path with bestArrivalTimeDiff still at float.MaxValue, which returns Undetermined, and the arrival case where the raw grade is Miss. It should also check that an early non-Miss result is still deferred rather than returned.